The two methods that clamp the preview view rectangles into the image bounds, CorrectViewSrcRect and CorrectViewScrollSrcRect, are hard to follow. Their locals are called num, num2, inRect and inRect2. A reader cannot tell which value is the status code from reading property 196864, which is the image rect, which is the zoom factor, and which is the final clamping rectangle. Please give these locals names that say what they hold, so the clamping logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

Both methods follow the same pattern. Each starts a uint to 96u and declares a default DppRect. It then reads property 196864 as a DppRect, from ParentImage when one exists and otherwise from this object, and stores the returned code in the uint. A nonzero code means the read failed, and the input is returned unchanged. Otherwise the rect is turned into a Rectangle and the view rectangles are clamped into it with CorrectInRect and Point.Empty. CorrectViewSrcRect clamps Item1 and Item2 of the tuple and passes Item3 through. CorrectViewScrollSrcRect first scales the image rect's x, y, width and height by a float, truncating each to int. The float is 1f when PreviewImageFit is set and PreviewImageRatio otherwise. It then clamps the single rect.

The problem is only naming. "num" holds an error code, "inRect" holds the image rectangle read from the property, "inRect2" is the Rectangle the view is clamped into, and "num2" is the zoom scale. The name inRect is the worst of these, because it reads like the rect being corrected rather than the bounds. That invites exactly the mix-up the comments try to prevent.

I'll use err for the status, imageRect for the DppRect read from the property, imageBounds for the clamping Rectangle, and scale for the ratio. I'm choosing plain renames over pulling the shared read-and-fallback into a helper. The duplication is real, but a helper would change structure and call paths in a change meant to carry no risk. That refactor can come later, once the names make the shared shape obvious. The existing comments already describe the property and the scaling, so they can stay as they are.

Nothing about evaluation should change. The 96u start value is overwritten on both branches before it is checked, and I'll keep it anyway. The nonzero check, the ternary on PreviewImageFit, the int casts after multiplying, the argument order to CorrectInRect and the Item3 pass-through all stay identical. The out parameter keeps its role. Only the name bound to it changes, and that doesn't affect the generic or non-generic GetPropertyDataWithID overloads being called.

These are locals, so no callers or other files need updating. I do need to make sure each rename is complete inside each method. In particular, every use of inRect.point and inRect.size in the scaled constructor has to become imageRect, or the code won't compile.

A test should pin down the behaviour on both paths. When the property read returns nonzero, both methods must return the input rectangle(s) untouched. When it succeeds, CorrectViewSrcRect must clamp both rects into the image bounds and keep Item3. CorrectViewScrollSrcRect must clamp against bounds scaled by PreviewImageRatio when PreviewImageFit is false, and against the unscaled bounds when it is true. Those existing expectations should pass the same before and after the rename.